The designer code still looks up styles through the `PlatformSupport.TryFindResource` shim instead of calling WPF's resource lookup on the element directly. This is leftover cross-platform indirection that should be dropped so that style resolution relies on standard WPF behavior, with the same keys and fallback order.

When resolving a style for an element, the code builds keys from the template name. It first tries "template;Facade" if the element has a facade. Then it walks the element's type and its base types, trying "template;FullName" at each step. Every lookup goes through `PlatformSupport.TryFindResource(_view, key)`. That indirection probably existed to cover a Silverlight-style platform split. The neighboring designer files are moving to plain `FrameworkElement.TryFindResource`, `RaiseEvent` and the standard weak event managers, so I want this spot to match them.

The swap is mechanical. I call `_view.TryFindResource(key) as Style` with the same keys, the same facade-first order, and the same base-type walk, so a null result still means "keep walking". I'm not restructuring the loop. A test should check two things: a facade-keyed style wins over a type-keyed one, and a style registered only for a base type is found for a derived element.